The print module no longer matches the enums it depends on. The print settings now offer only two formats, a full-size format and an A4 format, instead of the older set (Prefab, Custom, PlantPad, Drawing, Vertical, HorizontalValnetro). The PDF library's section levels and the redistribution options have also been renamed. Code that assembles the printed report still uses the old names. The report assembly needs to compile again and take the same layout branches under the new format names, so that floor plans, elevations and the equilibrium check appear when they should.

The report assembly in this class branches on `unitOfWork.PrintSettingsRepository.GetPrintFormat()`. Floor plans and storeys are added only for `PrintFormat.Prefab`. The elevations chapter heading is added as a `SectionType.Unnumbered` section referenced as "ElevationsChapter". The equilibrium check runs when `GetRedistributionType()` is not `RedistributionTypeEnum.None` and the print setting asks for it. All three enum values are gone from the types they belong to, so this file and the other print classes no longer build.

The mapping has to be worked out per call site. Renaming by pattern would not work, because the old formats collapse onto two. Prefab was the full-page floor-plan layout, so it maps to `FullSizeFormat`. In the sibling classes, the formats that start fresh A3 or A4 pages and split tables by hand (Custom, PlantPad, HorizontalValnetro) become `A4Format`. The formats that keep one continuous table with a link arrow column (Drawing, Vertical) become `FullSizeFormat`. For the elevations heading, `Chapter` is the level that fits a top-level heading which carries its own reference. The redistribution check is the least certain part. `None` no longer exists, and the value that means "nothing for our own equilibrium check to verify" is probably `FEMDesign`, so the condition becomes `!= RedistributionTypeEnum.FEMDesign`. I still need to confirm in the enum that this is really the intended meaning. The comment above that condition still talks about None and needs rewording once the meaning is settled. In the other files, comments that name Custom, plant-pad or vertical formats also need updating.

With the new enums, `PaperSize` and `SectionType` probably become ambiguous against another imported namespace. Rather than fully qualifying every use, I'll add using aliases pointing at `FluentPDF.Enum`, in this file and in each print class that uses them. While I'm in the using list, I'll drop the imports that are no longer used: the constructor set-up injection namespace, `BasAttached` and `Equilibrium.Truss`. Other print classes need the same treatment, and any file not yet covered still needs a look.

Tests should check which sections appear for each format. With `FullSizeFormat`, storeys and elevations are added and the elevations heading is a chapter carrying the "ElevationsChapter" reference. With `A4Format` they are left out. The equilibrium check should be added for every redistribution type except `FEMDesign`, and only when `GetPrintEquilibriumCheck()` is true.